When an RfcSessionState is garbage-collected instead of explicitly disposed, its finalizer currently resets the connection's session tracking and releases it, just as an explicit Dispose would. Only an explicit Dispose should touch the connection; finalization should leave it alone.

Right now Dispose(bool) ignores its disposing flag. Called from the finalizer, it still checks that conn is non-null and conn.IsValid, then clears conn.control.sessionId and goes on to release the connection. In a finalizer that is risky. The connection object may already have been finalized or be in an unknown state, finalizers run on their own thread, and the order of finalization is not guaranteed. So the finalizer should not reach into conn at all.

The smallest fix is to add disposing to the existing guard, so the reset-and-release block runs only on an explicit Dispose. The fields are still cleared at the end, which means a repeated Dispose still finds conn null and does nothing. I'll also rewrite the finalizer's doc comment, since it currently describes the old behaviour. A test should check that explicit Dispose still clears sessionId, and that the finalizer path (Dispose(false)) leaves conn.control.sessionId and the connection untouched.